When a lobby tab has fewer games than its first lazy load asks for, the page is padded with empty cards. With only three single-player games, for example, a fourth blank card shows after them. The Home and Single tabs should show exactly the games that exist, with no empty placeholders, however short the list is.

In OnHomePageChanged, when realPage is 1 the code always calls CreateCardGame(1, 12). That is meant to build cards 1 to 12 so the next page is ready before it scrolls in. OnSinglePageChanged does the same with CreateSingleGameCard(1, 16, singleList). Neither call looks at count. When the list is shorter than 12 or 16, the builders are asked for cards that don't exist, and this probably leaves the empty slots. I'll fix this by clamping the upper bound with Math.Min(12, count) and Math.Min(16, count). That leaves the paging arithmetic and the other branches alone.

Guarding inside the card builders would also work, but it would hide the bad range from every caller. Clamping at the first-page call keeps the intent local. I still need to check what happens when count is zero, since the range would then be 1 to 0. I'll update the comments to say the range is cut at count. The portrait lobby test can then expect exactly "g3 g4 g5" on the Single page instead of only a prefix match.